The war tests, like the battle and boot tests, each carry their own copy of the same setup and teardown: a temporary HOME, the save path under it, an engine reset, a check that no script error is left over, and a NewGame routine. These copies have already drifted apart. The war tests should share one common test base with the other suites, so that the setup lives in one place and stays the same everywhere.

WarTests is an IDisposable with its own setup. Its constructor makes a "calberix-war-" folder under the temp path, points HOME at it and sets CalberixBackend.SavePath to Documents/save under it. Dispose collects Engine.Exceptions, resets the engine, deletes the folder and asserts that there were no exceptions. A static NewGame resets the engine, boots, sets English in PlayerPrefs, loads the splash, waits for the title and starts a new game. BattleTests and BootTests hold near copies that differ in small ways: Battle's NewGame takes a data action and maps keys, and Boot saves PlayerPrefs. I am pulling all of this into an abstract GameTest. It also resets the engine and calls AkSoundEngine.Forget in its constructor, so each test starts with a sound engine that has heard nothing. StartProgram fails first if a script error is still left over.

For WarTests the change is small: derive from GameTest, drop the home field, the constructor, Dispose and NewGame, and drop the System.IO import. The tests keep calling NewGame(), so I still need to check that the base version does the same as the old one: language English, splash, title, new game. The war tests should still pass unchanged, and the usual teardown still fails any test that leaves a script exception behind.